The serial-port read and receive code sizes its byte arrays with a confusing "count - 1 + 1" expression. The arrays should be allocated with the plain element count, so the intended length is obvious to readers and behaviour stays exactly the same.

In three places the serial code sizes a byte array as some count minus one plus one. That is the synchronous read handing back Buffer sized by Count, the receive path sizing CombtRxBuf from ClearComStat.cbInQue, and the batch copy sizing CombtRxBuf from iRxCount before bufferList.CopyTo. The expression probably comes from an upper-bound style of writing array sizes. In C# the constructor argument is already a length, so the arithmetic evaluates to the count itself. It adds nothing, and it makes a reader wonder whether an off-by-one is intended.

I'll write each size as just the count. The lengths come out identical, so ReadFile still receives a Buffer of Count bytes and CopyTo still fills CombtRxBuf exactly. No other code needs to change. A test only has to confirm that the buffer lengths equal Count, cbInQue and iRxCount, including a count of zero.